On the customer invoice screen, the payments grid has a context menu for adding, modifying and deleting payments. Modifying or deleting a payment from that menu does not work reliably today, and a field on card payments is typed in a way that does not match the data. I want modify and delete to work, and a regression test that drives the real menu so this stays fixed.

The invoice form, FrmFacturaCliente, keeps its payments in Cls.Factura.lst_Pago and shows them in dgvPago. The cmsPagos context menu has the items btnAgregarPago, btnModificarPago and btnEliminarPago. Adding a payment works. The edit and delete paths are what I need to cover, and the payment dialogs probably round-trip card data. The pago_tarjeta entity declares cupon as String. It should be Long, so that it matches the stored column and whatever the dialog binds to. A mismatch there could plausibly break the modify path, but I still need to confirm that. The change to cupon means every caller that reads or writes it has to be checked, along with any mapping configuration.

For the test, calling the handlers directly would skip the menu wiring. Instead I'll open the form through modPermisos.ClsPermisos.loadForm and add a product by barcode so there is an amount to pay. Then I'll show the menu over dgvPago at a point inside the grid, close it, and perform the item click, wrapping each click in Pantalla.ConDialogos. Dialogs get accepted through AcceptButton, or btnAceptar when there is no AcceptButton. The test should pin down three outcomes. After adding, there is exactly one payment of 150. Modifying leaves that single payment at 150 instead of duplicating it or dropping it. Deleting leaves the list empty.